The game's core dimensions and tuning values are hard-coded as bare numbers in many places. The 800×480 tile grid, the 25 px fish radius, the 625 touch radius squared, the 200 px/s fish speed, the 66 ms frame step and a 1.5 s fade are each repeated across collision, wake painting, texture building, screen fades and world setup. Changing any one of them means hunting down every copy, and a missed copy leads to out-of-range indexing or behaviour that no longer lines up. Each of these values should be defined in one place, so that changing it there updates every use at once.

In this collision code the line test clamps its end point to the level edges using literal 800 and 480. It clamps when xLocEnd or yLocEnd reaches or passes those values, then pulls the other coordinate back along the step direction. The per-pixel walk then accepts only indices with 0 <= x < 800 and 0 <= y < 480 before it reads water[x, y]. The trace routine separately computes the fish radius as scale * 25f. The World allocates Level as Tile[800, 480], so these bounds silently depend on that allocation. The comments ("The level is 800 wide", "25 px for each unit of scale") show that the numbers are derived values, not independent ones.

I'll route everything through Settings, which already holds SecondsAfterDone. I'll give it GridWidth, GridHeight, FishSize, TouchRadiusSquared, FishSpeedInPixelsPerSecond and FrameMilliseconds. I could instead read bounds from water.GetLength, which would follow the array automatically. But the texture buffer and fade rectangle have no array at hand, so a single Settings source is more uniform. The comparisons have to keep their exact shape. The clamp uses >= and then assigns the width itself, while the index check stays strictly less-than. In the wake and texture code, the off-by-one literals 799 and 479 become GridWidth - 1 and GridHeight - 1. The fade transition currently pushes frameId + 1.5 while endFrameId uses SecondsAfterDone. I'll tie both to SecondsAfterDone, and that changes behaviour only if the two values differ, which is worth checking.

With the current values the game should behave exactly as it does now. A test should confirm that a Collide call aimed past each edge ends inside the grid. It should also check that tiles on column GridWidth - 1 and row GridHeight - 1 are reachable, and that no index goes out of range.